When the dealer portal builds the email name from a customer's entity list, it finds the first and last name by the bare numbers 3 and 4. Nobody can tell what those numbers mean, and they drift easily from the real type IDs. The lookup should name the customer setting it reads, with behaviour staying the same.

Right now, when CustomerDetail.Entity is non-null, the code filters the entities by EntityTypeID == 3 to get fName and by EntityTypeID == 4 to get lastName. It then sets emailModel.Name to fName, a space, and lastName. Those literals only make sense if you already know the type table. The CustomerSettings enum probably already holds FirstName and LastName members for these IDs, though I still need to check that they really equal 3 and 4. If they don't, this cleanup would quietly change which entity fills the name.

I'll swap each literal for a cast to int from CustomerSettings.FirstName and CustomerSettings.LastName. The cast is needed because EntityTypeID is compared as an integer. I'm keeping the existing Where/FirstOrDefault shape, null check and all, so this stays a pure readability change. Folding the double lookup into one call would be tidier, but it is a separate change. The null-Entity guard and the concatenation stay the same. A test should give entities with type IDs for first and last name and assert emailModel.Name. It should also cover a missing last name, which leaves a trailing space.